The contracts-management tendering service has no way to supply the initial model for three screens: the location edit dialog, the sales contract non-compliance dialog and the sales contract modification view. Clients therefore cannot load those screens through the service, and the service needs to offer them alongside the existing init operations.

The service contract interface already declares init operations such as InitLocationSelectViewInContractsManagementModel and InitProcurementContractManagementModel. Each one takes a request message and returns a response message. Nothing covers location editing, non-compliance editing or viewing a sales contract modification, so I declare three more [OperationContract] methods in the same style, with short summaries. I put them next to the location select operation so related screens stay together. The interface is the WCF contract, so the client proxy has to gain matching methods. Those follow the existing pattern of BeforeRequest, a call through Channel.Service, OnError with a rethrow, and AfterRequest in finally.

The request and response message classes are new types that derive from RequestMessageDataContract and ResponseMessageDataContract. Their fields follow what the 059 adapter reads and fills. The response for the modification view is probably defined elsewhere, and the server implementation still has to be written. A test should check that each proxy method forwards to the service and that AfterRequest runs even when an error is rethrown.